Two geometry helpers give wrong points. When two circles meet exactly on the line through the first circle's centre perpendicular to the line joining the centres, the intersection comes out wrong instead of giving the two crossing points. And a length typed for a point on a line (Shift + click in the 3D space) does not land at that distance along the drawn line when its defining points don't match its drawn ends, as with a tangent. Both should give the geometrically right points.

In the circle–circle intersection, `a` starts as the centre distance, the length of V. The code then overwrites `a` with sqrt(C1.Rayon² − h²), sets `V.Longueur = a`, and only then builds the perpendicular Vp as (−h·V.Y/a, h·V.X/a). When the crossing points sit on the perpendicular through C1.Centre, h equals the radius and the new `a` is 0. V is then shrunk to nothing and Vp becomes 0/0, so the candidates are garbage. I will build Vp before `a` is reassigned, while `a` is still the centre distance. That gives the same length-h quarter turn in the XY plane and divides by something that is only zero for concentric circles. The four-candidate check that follows can stay as it is. A test should take two circles whose crossings sit exactly on that perpendicular and pin both points.

In EditerPositionNumériqueSurDroite the typed length is meant to run from one end of the drawn line. A Droite is a parameterised Pt0→Pt1 with a drawn range u0..u1, and Drt.Longueur probably measures Pt0 to Pt1. For a tangent built like DroiteTangente, Pt0→Pt1 is 10 long but the drawn part runs from u0 = −100 to u1 = 100. So the typed value is scaled or anchored wrongly. I will re-base Drt at the start as a new Droite(0, 1) from Origine.Coor to Extrémité.Coor, so that lengths and the nearer-end logic work on the drawn segment. I still need to check that Drt is passed ByVal, so the caller's line is not replaced. A test should type 3 for such a tangent with a click near the Origine end and expect the point at (10, −997, 0).